The comments around the progress indicator do not explain why showing it also cancels the named delayed-destroy coroutine. A maintainer could remove that call and let an earlier hide destroy a freshly shown indicator. The comments should state this intent.

ShowProgressIndicator already calls StopCoroutine("WaitTick") before removing any existing instance. Its comment mentions only the second part: removing the old indicator so repeated calls do not stack. The doc comment on WaitTick says it is started by name so OnDestroy can stop it, and it names no other caller. WaitTick is probably started when the indicator is hidden, to destroy it after a delay. If it kept running after a new show, the tick could destroy the new indicator. The string-based stop is what prevents that, and nothing in the comments says so. That makes the call look redundant.

I am changing only comments, not behaviour. ShowProgressIndicator's comment should say that a pending delayed destroy is cancelled so an earlier hide cannot remove the new indicator. WaitTick's summary should name ShowProgressIndicator alongside OnDestroy as relying on the name string. That warns anyone renaming the coroutine or switching to a stored Coroutine handle that both stop sites must change together. No test is needed for a comment-only edit. An existing or future test of hide-then-show should still confirm the new indicator survives the delay.